A text command parameter can be shown in italics but can't be made bold or given any other weight. Menus and ribbons therefore have no way to stress a label, for example to mark a default or current choice. The weight should be settable per parameter and be Normal by default. It should carry over when one parameter's values are copied into another, and go back to Normal on reset.

TextCommandParameter holds Text and an Italicize flag backed by _italicize. The method that copies from another TextCommandParameter takes over Text and Italicize, and Reset clears Text to null and Italicize to false. There is nowhere to put a weight. I could add a bool beside Italicize, but a WPF System.Windows.FontWeight is more general. It lets a caller ask for SemiBold as well as Bold, and a visual can bind it straight to a TextBlock's FontWeight without a converter. I'll back it with a field that starts at FontWeights.Normal. The setter raises OnPropertyChanged only when the value really differs, so views already bound to the parameter refresh without needless notifications.

Copying and Reset both have to handle the new value. Otherwise a reused or pooled parameter keeps a stale bold weight, or a copy silently drops it. Reset goes back to FontWeights.Normal to match the field's start value. The visual factories that render this parameter still need a look to make sure they bind the weight. A test should check four things: a new parameter reports Normal, setting a different weight raises exactly one change notification, copying carries the weight, and Reset restores Normal.